The Hong Kong template can already read and check its sheet rows into products, but it cannot turn them into GDSN catalogue items the way the China template now does. Users pressing the "items" action on a Hong Kong sheet need each product converted, with child trade items nested under their parents and only the outermost items returned, so hierarchies upload correctly.

This template's ConvertSheetToModel already yields Ms_Producr rows, and each row may carry ChildrenTradeItems: pairs of a child GTIN and a quantity. Unlike the China sheet, where one row holds item, package, carton and pallet GTINs that I can nest layer by layer, here every level of the hierarchy is its own row. So I can't copy the China override. Instead I build one catalogue item per row, keyed by ItemLabel, using the shared CreateCatalogueItem helper with the row's target code, GPC and GLN. Then a second pass attaches each child to its parent through AddChildItem with the quantity from the pair. I record every GTIN that was attached as a child. The result is every item whose key never appeared as a child.

The imports also move from the IXLALIA namespaces to CALVOBEX.Torsatra.Model.V3_1, which is where CatalogueItemType lives. Edge cases: a child GTIN with no matching row would throw on the dictionary lookup. A duplicate ItemLabel silently overwrites the earlier entry. Both probably want a test, as does a two-level parent and child sheet producing one top-level item that contains the child with the right quantity.